The letter printing window prints with the envelope address font and colour, not the letter's own settings. Also, any edits made on the settings page are ignored by preview and by the next print until after a print succeeds. Preview and print should both reflect the current settings at once.

Right now GetSetting fills font and color from env_adr_font and env_adr_fontcolor, so the letter is drawn with the envelope's typography. It should read letter_font and letter_fontcolor. The second problem is ordering. GetSetting reads from Properties.Settings.Default, but page1.SaveSetting, which probably copies the page controls into those settings, only runs after printDocument1.Print() returns. So a preview never sees fresh edits, and a print uses the values from before the edit.

The fix is to call page1.SaveSetting before GetSetting in both the preview and the print handlers. Properties.Settings.Default.Save() stays after a successful print, so preview changes remain in memory and are not persisted. The label and envelope windows have the same ordering bug, so I fix them the same way. A test should change a value on the page, then preview, and check that the document uses the new value and the letter font.